Three Yarn array functions misbehave. ArrayRemoveFrom removes every copy of a value, but it should remove only the first match for each value passed. ArrayRandomFrom on an empty array does not return null. YarnArraySize with a negative size can fail when building the list. Scripts need these to behave as their comments promise.

ArrayRemoveFrom is registered against ArrayRemoveFirst. That method loops over each parameter and then scans the list. On a match it calls RemoveAt(j) and steps j back, so it keeps scanning and removes every occurrence. That makes it the same as ArrayRemoveAll. The fix is to stop the inner scan after the first removal, so a call with "Rose" on Rose, Tea, Rose leaves Tea, Rose. Each extra parameter still removes its own first match. I'll also update the registration comment to match.

ArrayRandomFrom checks only for a null list. For an empty list, Random.Range(0, 0) probably yields 0, and indexing at 0 would then fail. It should also require Count > 0, so an empty array falls through to whatever the function returns when the array is missing. The test expects that to be a Null-typed value, and I still need to confirm the fall-through returns one. In YarnArraySize, the size is truncated toward zero and passed as the List capacity, and a negative capacity throws. Clamping it with Math.Max(size, 0) keeps the documented rule that a size of 0 or less stores an empty array. The test should check both the first-match removal and the null result from a random pick on an empty array.